Several UI tests that drive modal dialogs each hand-roll the same Application.Idle handler to find the dialog once it opens and act on it. The copies are verbose and easy to get wrong. I want one shared way to do this that every test uses.

Today the service test declares an EventHandler, assigns it a lambda, and adds it to Application.Idle. The lambda looks up the first open NewServiceForm and returns if there is none. Once the form is found, it unsubscribes itself and then fills in the status and clicks save. The cash sale and stock invoice tests repeat this for RecieptForm and StockReturnInvoice. The pattern is needed because PerformClick blocks inside the modal dialog's own message loop, so the test can only reach the form from an idle callback. The fiddly parts are the null-then-assign self-reference and the order of steps: unsubscribe before running the action, or the action fires again on later idles.

I'll add a generic WhenShown<T> to the Ui helper class, constrained to Form. It keeps that order exactly and runs the action once on the first matching form. It needs System.Linq in that file for OfType. Each call site then shrinks to a lambda with the same body. Captured variables like shownTo should still be set before the asserts run, so the existing assertions already cover the behaviour.